The column-customization helpers in the base list panel each build a repository editor in a local variable named `itemCedit`. The helpers affected are the progress-bar, image-combo and plain combo column helpers. The name is cryptic, reads like a typo, and says nothing about what the object is. Other base panel code is getting the same treatment, with vague or abbreviated local names replaced by descriptive ones. The wanted outcome is that these helpers name the editor for what it is, the editor assigned to the column. This should make the code easier to read and maintain, with no change in behaviour.

Today `CustomizeProgressColumn`, `CustomizeImageListColumn` and `CustomizeComboListColumn` each create a DevExpress repository item in a local called `itemCedit`: a `RepositoryItemProgressBar`, a `RepositoryItemImageComboBox` and a `RepositoryItemComboBox`. Each sets `BorderStyle` and `Name` on it. The image variant also fills `Items` and `SmallImages`, and the combo variant fills `Items`. Each then assigns it to `m_lvwList.Columns[columnName].ColumnEdit`. Apart from the variable name, nothing here needs fixing. The need is readability: `itemCedit` is an unclear abbreviation, and a reader has to work out that it means the column's editor.

I'll rename the local to `columnEdit` in all three methods. That matches the property it ends up in, `ColumnEdit`, so the link between creating the editor and assigning it is obvious. I considered a type-specific name such as `progressBar` or `comboBox`. That would make the three methods differ for no gain, and one consistent name keeps them parallel. I'll leave the explicit type on the image-combo and combo declarations and the `var` on the progress one as they are. Changing declaration style isn't part of this task, and it would widen the change for no reason.

The rename is purely local, so there are no callers to update and no public surface changes. The `Name` strings ("progress_" and "picNote_" plus the column name) stay exactly as they are. Those are runtime identifiers, and other code could depend on them. The "picNote_" prefix on the plain combo looks odd, but renaming it would be a behaviour change, so it stays. The same kind of cleanup is going into sibling base panel files, such as `updatedArg` in place of `tmpArg` and `entity`/`parent` in place of `e`/`o`. Those are separate edits and don't affect this file.

Since behaviour is unchanged, no new test logic is needed. What matters is that the project compiles with every reference to the old name replaced in each method. Any existing UI or regression checks should still find each customized column with the same caption, the same editor type, a width of 60 for progress columns, and `AllowEdit` and `AllowFocus` still false.